The athlete registration window misbehaves when it loads and when it saves. When an existing record is opened, the nationality combo box does not select the stored nationality. A multi-word surname is shown with its words joined together without spaces. When saving, a failed query still closes the window silently, so the user thinks the data was saved when it was not. The window should preselect the correct nationality, show surnames with their spaces, and tell the user about a failed save while keeping the window open so the input is not lost.

On load, the window fills the card-type list, then the personal data, then the nations. Personal-data loading walks cbNazionalita.Items looking for the stored "Nazionalita" value. Because the nations are filled only afterwards, the combo is probably still empty at that moment and nothing can be selected. So popolanazioni has to run before popolaanagrafica. While I'm in that loop, I see the items are matched by splitting on '-' and taking index 1, the part after the dash. The stored value seems to correspond to the first part instead, so the comparison should use index 0. I still want to check popolanazioni to confirm how it builds each item string. Also, an item with no '-' would throw at index 1. Index 0 never throws.

The name split treats the last word of "Cognome_Nome" as the first name and adds up every earlier word as the surname, but it concatenates them with no separator. I'll join them with a space and trim the result, so there is no leading blank. This matters because tCognome may start out empty. I want the same fix in both branches, the rt1 one and the rt one, so they behave the same. One limit remains: a person with a compound first name will still have part of it placed in the surname. The data has no way to tell the parts apart, so I'm leaving that as it is.

For saving, EseguiQueryGenerica already returns a bool, but the result is ignored and this.Close() always runs. I'll check ok, and if it is false show a MessageBox and return without closing. That keeps what the user typed so they can retry. I'm keeping the message short, in Italian like the rest of the UI, and not adding more detail, because the controller only gives back true or false.

To test: open a record saved with a known nationality and confirm the right combo item is selected. Load a person whose surname has two words and confirm it reads "Rossi Bianchi", not "RossiBianchi". Make the query fail, confirm the message appears and the window stays open, then confirm a successful save still closes it.